When an elimination phase (bracket, play-offs, challenge) is edited and saved, its number of qualified teams always comes back as 0. This happens whatever value was entered as the qualifiers of its single group. A knockout of 8 teams where 2 go through should keep 2 qualifiers after the fix-up, capped to the phase's total team count. Without that, the following phases can't be seeded from it.

In Phases_SVC.FixPhase, the elimination branch forces a single group. It sets TypeClassement to BRACKET, NombreEquipesParGroupe to 0, NombreGroupes to 1 and NumeroDepartGroupes to 0. It then assigns NombreEquipesQualifiees from NombreEquipesParGroupe. That field was zeroed three lines before, so the qualified count is always 0, and the cap to NombreEquipesTotal that follows is dead code. The value the user actually enters for an elimination phase is NombreEquipesQualifieesParGroupe, the qualifiers of its one group. That is the right source, and the existing cap to the total then does real work. I'm not reordering the zeroing of NombreEquipesParGroupe to read it first, because that field is a group size and not a qualifier count. The comment above the branch needs rewriting to describe the corrected behaviour. It should also note that the per-group count is capped to 0 further down, which is existing behaviour I should confirm in the rest of FixPhase.

The test builds a PhasePlayoffs of 8 teams with NombreEquipesQualifieesParGroupe set to 2. It runs FixPhase and asserts that NombreEquipesQualifiees is 2. A case where the entered value exceeds the total would be a useful companion to pin the cap.